If another event is requested on a voice emitter while a line is already playing, the request is refused, but the emitter is then stuck on that other event and every later play uses the wrong line. I want a request for another event to play it once. Requests made during playback should be ignored entirely. Afterwards the emitter should reliably go back to its own event, so voice lines don't get swapped by accident.

Today `PlayOtherEvent` writes the new event straight into `clip.studioEvent` and then calls `Play`. The coroutine puts `studioEvent` back right after `clip.PlayClip(0)`. That only works if `Play` actually starts the coroutine. When a line is already playing, `Play` refuses, but the clip's event has already been overwritten. The earlier coroutine restored it before that point, so nothing restores it again and the emitter keeps the other event from then on. Changing the event on a live `VoiceClip` also seems fragile in general. The constructor takes the event together with priority, chance and coolOff, so the clip probably sets up more from it than just that field. That still needs a look.

I'll stop mutating the event. I'll pull the constructor call from `Start` into a small helper. `PlayOtherEvent` returns early when `playing` is set, which is probably the same flag `Play` checks, and otherwise builds a fresh clip for the new event. Once playback has stopped, the coroutine checks whether the clip's event differs from `studioEvent` and, if so, builds a new clip for the emitter's own event. One cost is that a new clip probably loses any cool-off or chance state the old one held. A test should check three things: a call during playback changes nothing, the other event really plays, and the next `Play` uses the emitter's own event.